The ring area-of-effect code in aoering1 builds its result list with cryptic local names (ngbs, ingbs, cre). This makes it hard to see what the loop counts. Rename them so the intent reads clearly and matches the naming used by the wall area-of-effect classes. Behaviour must not change.

Right now the method puts the target in results[0]. It then takes attacker.GetNeighbors() into an IEnumerable called ngbs, copies that into an array called ingbs, and walks it. Each neighbour that is the target, or that fails thisgrid.checkaoeloe, is skipped. Every other neighbour goes into results at index cre, and cre is incremented. Finally results is resized to cre. The logic is fine, but cre says nothing about counting accepted cells. The separate ngbs variable exists only to be turned into an array.

I'm collapsing the enumerable into a single neighbours array, built directly with ToArray, and renaming cre to countrealpoints. That is the same counter name I'm giving the wall classes in place of ningb. I'm keeping the loop shape and the starting value of 1, so the target still takes slot 0 and the resize length is unchanged. The existing tests for this method should pass as they are. One case worth pinning down is a target that is itself a neighbour: it must still appear exactly once.